The rotation helpers near the end of this Unity script use unclear local and parameter names, `looter` and `rotatespeed1`. They make the look-at and smooth-rotate logic hard to read. Rename them to descriptive names without changing any behaviour.

The method above `BullSmoothRotate` flattens `target.eulerAngles` to its yaw. It then builds a look rotation toward `Target.position` with `Vector3.right` as the up hint and zeroes that quaternion's x and z components. Finally it slerps `transform.rotation` toward it at `Time.deltaTime * 2`. The local holding that quaternion is called `looter`, and its purpose is unclear. `BullSmoothRotate` takes a parameter `rotatespeed1` with a stray numeric suffix and inconsistent casing. It lerps toward `target.rotation` using that value times `Time.deltaTime`.

I'm only renaming: `looter` becomes `lookRotation` and `rotatespeed1` becomes `rotateSpeed`. Both are a local and a parameter, so no caller has to change. Positional calls to `BullSmoothRotate` stay valid. A named-argument call using `rotatespeed1:` would break, so a search for one is probably worth doing. I'm deliberately leaving the odd up vector and the zeroing of quaternion components as they are, because changing them would change behaviour. Existing rotation behaviour in play mode should stay identical.